The chart colorizer's multi-pass sort runs its first pass one position too far, probably touching a slot past the last valid entry. Depending on the data, charts can throw or get wrong color orders. Each pass should stay within the data it is given.

The sorting routine in ChartColorizer makes three passes, one per column. Each pass is a bubble sort that shrinks `limit` to `lastSwap` after every sweep. Before each pass, `limit` starts at `count`. The inner loop probably compares each entry with the one after it up to `limit`. If so, the first sweep of each pass compares the last element with a neighbour one beyond the end of the data. `lastSwap` can also land on that bad index and feed into the next `limit`. The fix is to start every pass at `count - 1`, the last valid pair position.

I'd rather change the three starting values than rewrite the inner comparison bounds. That keeps the shrinking `limit = lastSwap` logic working as it does now. The comment about `lastSwap` not being reset between columns mentions the old reset value, so it needs to say `count - 1` too. I still need to check that a `count` of 0 or 1 gives a `limit` the inner loop skips cleanly.

A test should sort small inputs of lengths 0, 1 and 2, plus an input whose largest key starts last. It should confirm there's no out-of-range access and that all three columns come out ordered.